The code that places images into FpSpread2 from file names like "3-7-ad.png" is hard to follow. Its locals are named `ss`, `s`, `lbX`, `lbY` and `userPw`. None of these says what it holds, and `userPw` suggests a password when it actually holds two column letters. Readers have to work backwards from the comments to learn which value is a row and which is a column. I'd like the names to say what they hold, so the block reads clearly and nobody is misled. Behaviour must not change.

Right now the loop takes each file name, cuts it at the first dot, and splits it on '-'. It turns the first two pieces into zero-based row numbers, which it stores in `lbX` and `lbY`. With two parts, it anchors the image at column 0, spans 9 columns, and sets the row span to `lbY - lbX + 1`. With three parts, it reads the third piece, called `userPw`, as two letters, subtracts 'a' from each to get `col1` and `col2`, and spans the columns between them, both included. The "X/Y" naming hides that both values are rows, and `userPw` has nothing to do with a user or a password.

I am only renaming. `ss` becomes `baseName`, `s` becomes `parts`, `lbX` becomes `firstRow`, `lbY` becomes `lastRow`, and `userPw` becomes `colLetters`. I keep `col1` and `col2` because they already read fine next to `colLetters`. I'm leaving the logic exactly as it is. That includes the unhandled cases: a name with no dot, which makes `IndexOf` return -1 and makes `Remove` throw; non-numeric pieces; and a third piece shorter than two characters. Fixing any of those is a separate change. Mixing it in here would make this one harder to review. The odd spacing in `RowSpan =lastRow` also stays, so the edit stays minimal.

All of these variables are locals inside the loop body, so nothing outside this block should need editing. I still want to check the rest of the method for any later use of `s` or `lbX` before I rename them. For testing, behaviour should be identical. A quick check with "3-7-ad.png" should still give an image at row 2, column 0, spanning 5 rows and 4 columns. A two-part name such as "3-7.png" should still span 9 columns from column 0.